Call sites of the alert-button constructor name the "close the alert when this button is pressed" argument in several different ways (isEnableClose, setCloseEvent, played). These labels should all match the constructor's one parameter name, so the project builds and every dialog keeps closing on press.

In the gem purchase confirmation, both the No and Yes buttons are built with AlertPanel.ButtonParam and pass true as a named argument, isEnableClose. Other panels pass the same flag as setCloseEvent or played. In C# a named argument has to match the declared parameter name exactly, so labels that don't match fail to compile. The constructor's parameter probably is, or is becoming, isClose, but I still need to check its declaration to confirm.

I am keeping the named form and not switching to a positional true. The name documents what the bare boolean means. It also has to stay in its fourth position, because AtlasImage.button_foot_green follows it positionally. The values stay true, and the targets cancelBuyGem and yesBuyGem stay the same. The same rename has to reach ChargesShopListPanel, AchievementGetPanel, the Migrant panels, GibbleListPanel and any other callers, so I'll search the project for the old names. A test should confirm that the project compiles and that pressing No or Yes closes the alert and runs the matching handler.